When the manual backup fails (an unwritable folder, a full disk, a bad path), the exception escapes the click handler and can bring down the app. The user should instead see an error message, and nothing about the failed backup should be recorded.

The handler builds a timestamped file name, "teltavel_" plus the date in yyyy-M-dd--HH-mm-ss and ".zip", under _view.FilePath, and awaits Backup.doBackup. After that it saves the date and folder to MySettings.Instance. The comment there says that saving only happens once the await finishes without an exception. That holds today, but only because the exception escapes the method. The handler is probably an async void event handler, so the escaping exception ends up unhandled instead of being reported.

I wrap just the doBackup await in a try/catch. The catch shows txtErrorUnknown followed by ex.Message, the same pattern used by the update, migration and invoice handlers, and then returns early, so the settings are never touched. I am keeping the try narrow on purpose: wrapping the settings save too would blur which step failed. A test should force doBackup to throw and check two things: a message appears, and BackupLastFolder and the saved backup date keep their old values.